The CanvasGroup fade helpers in the Extensions class write the local variable as `@from` in several places, even though it is declared as plain `from`. This verbatim-identifier prefix is noise and makes readers wonder whether it matters. The date-to-seconds helper also keeps a temporary variable that adds nothing. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same, including alpha interpolation, interactability handling and the returned second count.

Both `Fade` overloads declare `float from = fadeIn ? 0 : 1;` and then refer to it as `@from` when computing `to` and in the `Mathf.Lerp` call. In C#, `from` is only a contextual keyword, meaningful inside query expressions, so as an ordinary local it needs no escaping. `@from` and `from` name the same variable, and the prefix only looks odd. I drop it in all four places so declaration and uses match. I keep `from` rather than renaming it, because renaming would touch more lines for no gain. None of these methods uses query syntax, so there is no ambiguity.

In the epoch helper, `ts` holds `date.Subtract(epoch).TotalSeconds` and is cast straight to int on return. I fold the expression into the return. The comments about unspecified kind, truncation of fractional seconds and overflow after early 2038 stay as they are. They describe behaviour this cleanup does not touch, and fixing that overflow is a separate decision. No callers change, since signatures and results are the same. A test should pin down that fading in ends at alpha 1 and fading out at alpha 0, with `interactable` false during the fade. It should also check that converting a known date, for example the epoch plus a whole number of seconds, still returns that exact count.